The transmitter settings dialog casts its master clock settings objects to SettingBase every time it subscribes to or unsubscribes from ValueChanged, or reads Active. These casts seem to do nothing: the settings objects already expose those members. They clutter the code, suggest a type mismatch that isn't there, and make the subscription and unsubscription pairs harder to compare by eye. I want the dialog to behave exactly as it does now, with the redundant casts gone, in line with the same tidy-up elsewhere in the controls.

Today the dialog reaches the master clock settings through upcasts. It hooks and unhooks MasterClockSourceSetting_ValueChanged through ((SettingBase)txSettings.MasterClockSourceSetting).ValueChanged. It sets labelMckRate.Visible from ((SettingBase)txSettings.MasterClockMultiplierSetting).Active, and checkBoxMckOn.Enabled from ((SettingBase)txSettings.MasterClockOffSetting).Active. These properties are probably typed as something that derives from SettingBase. If so, the casts are plain upcasts that the compiler would apply anyway, and I can drop them so the member is reached directly on the property.

The one thing that could make an upcast meaningful is member hiding. If a derived setting type declares its own ValueChanged or Active with `new`, then removing the cast switches which member binds. That would quietly change which event the handler is attached to, or which flag drives visibility. Before making the edit, I still need to look at the declared types of MasterClockSourceSetting, MasterClockMultiplierSetting and MasterClockOffSetting and confirm they inherit these members without shadowing them. The subscribe in the constructor and the unsubscribe in the dispose path must keep using the same expression, so the handler is really removed and no stale subscription keeps the dialog alive. I am changing both together for that reason. The same kind of redundant cast goes away in other controls: (Control)this passed to contextMenuStrip1.Show, and (object)_control before GetType, which is non-virtual, so that one is harmless.

There is no new logic, so a test only needs to confirm the behaviour holds. Changing the master clock source still reaches MasterClockSourceSetting_ValueChanged. The visibility of labelMckRate follows the multiplier setting's Active. The enabled state of checkBoxMckOn follows the MasterClockOff setting's Active. After disposal, raising ValueChanged no longer calls into the dialog.